Code that looks up localized strings calls the localizer under different method names. This file uses `Translate`, while other parts of the desktop app use `GetString` for the same lookup. Having two names for one operation makes the code harder to read and search, and it invites drift between the variants. All lookups, including the ones in these paste and attachment commands, should go through one method name, `GetText`. Menu labels, paste labels and temp-file naming must come out exactly as they do now.

This file builds user-facing text in several places, and every one goes through `Localizer.Translate`. The attachment switch picks a label per `AttachmentType`: open file, URL, FTP, email, folder, and a default branch that also logs a warning through `Logger.Warn`. When several items are selected, a counted label is built from the overload that takes a `string[]` of arguments, filled with `items.Count`. The paste logic uses translated labels for the image, URL and file-path `PasteAction`s, and a translated base name for the temp file that `ImageFileHelper.SaveToTempFile` writes. The fallback label is formed by appending `CommandId` to a decoded prefix, and `GetLabel` translates `LabelKey` directly.

The need is consistency, not a behavioural bug. Elsewhere in the codebase the same lookup is being moved to `GetText`. One dialog used `GetString` for it, while the data-exchange progress messages and the export dialog used `Translate`. Both are being unified under `GetText`. If this file kept calling `Translate`, it would be one of the last holdouts, and it would block retiring the old name.

I could leave `Translate` in place as a thin forwarder and migrate callers later. The code itself suggests that path, since the call shapes are identical. But a forwarder keeps a second name alive, and grep-based reviews would keep finding a mix. The call sites here are mechanical and few, so I'd rather update them directly. I'll keep every argument exactly as it is: the decoded key, the `0` and `false` trailing arguments, and the `string[]` argument array for the counted label. `GetText` probably needs to offer both of those overloads. I'll confirm that the localizer exposes them under the new name before touching the callers, or the counted-label call won't bind.

The edge cases are about not changing what is passed. The encoded key strings go through `DecodeString` unchanged. I won't touch or reinterpret them, only the method name around them. The conditional in the URL paste label, which picks one key when `urls.Length == 1` and another otherwise, must stay inside the call so both keys are still looked up. The concatenation with `CommandId` has to happen before the lookup, as it does now, so the composed key is what gets resolved. In the default attachment branch, only the lookup name changes. The `Logger.Warn` call with `item.Type` stays.

Beyond this file, any remaining `Translate` or `GetString` callers in files I haven't touched yet still need a look. Once none are left, the old method names can be removed from the localizer. Removing them is also the cheapest way to prove the migration is complete, since the compiler will flag any stragglers. I'll hold that removal until every caller is converted, so the build stays green at each step.

A test should pin down that the resolved strings are identical before and after. That means the label for each attachment type, the default-branch label plus its warning, the counted label with its formatted count, the image, URL and file-path paste labels including the single- and multi-URL variants, and the temp-file base name. It should also confirm that `GetLabel` returns the lookup of `LabelKey` and that the `CommandId`-suffixed fallback resolves as it does now.